Help-state flags and ability/block indices are written as bare numbers: m_iHelpState is tested with `& 1`, `& 2` and `& 4`, and the starting ability stock is set at slot 0. Nobody can tell what each bit or slot means. Each check should read by its meaning, so that adding or reordering flags, abilities or block types doesn't silently break tutorial hints, attack pausing or the starting stock.

In this file, UpdateAttacks pauses attacks while bit 0x01 of m_playerContext.m_iHelpState is clear. The initial setup also grants 3 charges to m_arAbilities[0], and the comment only says "the first ability type". Other files test the same bitfield with 1, 2 and 4 for the buy-place hint, the donut hint and the shop hint. The static tables are also sized with literal 9 and 3. Each of these is a separate magic number, and none is tied to the others.

I'll use the named EHelpState and EAbilityType values, cast to int, everywhere they apply. That means 0x01 and the `& 1` checks in NeedBuyPlaceState become NEED_BUY_SECOND_GROUND, and index 0 becomes DESTROY_BLOCK. The enum values must equal the old literals exactly, so that saved state and the server-supplied m_iAddHelpState keep their meaning. A test should check that NEED_BUY_SECOND_GROUND is 1, NEED_BUY_DONATS is 2, NEED_SHOP_HELP is 4 and DESTROY_BLOCK is 0. It should also check that the COUNT members give 9 and 3.